A basic-data template (setter 113) assigns several values to a line. These are the reference and reference-location keys, two extensions, the curve vertex definition style, an extra id and the bulge and bulge-change meta data. The concrete line class in namespace A has no place to hold them, so they cannot be stored or read back.

The concrete line class in namespace A ends with StyleID and LinkedLineID. Alongside it, the ITableItemRefShapeLine interface in Lanvemex.Components.Data.PatternData.Tables gains ReferenceId, ReferenceLocationId, ExtensionA, ExtensionB, CurveVertexDefinitionStyle, CextraId, BulgeParams and BulgeChangeParams. That class probably implements the interface, so it needs matching members or it will not compile. I am adding plain auto-properties with the same names and types. That fits the interface contract that each one "keeps what is set", and it matches how the class already declares StyleID and LinkedLineID. No computed or derived logic is wanted.

I use fully qualified global:: type names so nothing depends on which usings this file has. The one edge case is that BulgeParams and BulgeChangeParams start as null, because nothing initializes them. A caller can set them with CustomMetaData.CreateNew. A test should set each new property and check it reads back unchanged, including a CustomMetaData built with IsEnabled and a Value.